URI attributes don't re-encode the text they were given. The value sent out comes from the parsed Uri's formatted string, which can differ from the text that was parsed. Cloning an attribute from a Uri has the same problem. The URI and URI-list attributes should encode and clone using the original URI text, so values round-trip unchanged.

In UriAttribute, GetEncodeValue returns Value?.ToString(), falling back to RawString and then "". CloneWithValue passes any object through ToString. Uri.ToString gives a display form, which is probably unescaped and can differ from the text that was parsed. So an attribute read from a message and written back can change on the wire, and a clone built from a Uri picks up that altered text too. Uri.OriginalString keeps the exact input, so I'll use it in both places. I won't switch to AbsoluteUri, because that would normalize the text and relative URIs would throw.

The null fallbacks stay as they are, and strings keep going through ToString. The URI-list attribute needs the same fix. Its GetEncodeValue currently returns the Values list itself, and that should become a list of each entry's OriginalString. Failed entries still go out as null. Its single-value and per-item clone paths also need the Uri check. Tests should pin down round-tripping of a percent-escaped URI through encode and through clone from a Uri, in both the single and the list attribute.